Float-to-byte packing for the network stream uses an offset unsigned byte: -max becomes 0, zero becomes 127 and max becomes 254, so a packed value's sign cannot be read directly. I want signed-byte packing instead, where zero stays zero and ±max become ±127.

Today FloatToByte clamps value/max to [-1, 1], adds 1, scales by 127 and casts to byte, so the output runs 0..254. ByteToFloat undoes this by dividing by 127 and subtracting 1. It works, but the offset is easy to misread. A negative velocity shows up as a small positive number, and anything that handles the raw byte has to know about the 127 bias. Switching both functions to sbyte and scaling the clamped ratio by sbyte.MaxValue drops the offset entirely: the sign of the packed value matches the sign of the float. The range -127..127 is symmetric, so -128 is never produced.

The signature change from byte to sbyte breaks every caller, along with whatever reads or writes these values on the stream. Those call sites probably need updating in the same change, and I still need to check them. ByteToFloat(-128) would decode to slightly past -max, which is harmless. Tests should pin down that -max, 0 and max pack to -127, 0 and 127. They should also check that out-of-range input is clamped and that a round trip stays within one step (max/127).